When a role record is imported without a person code, the person id it ends up with is the newly generated role key instead of being empty. That links the role to a person that does not exist. The person id should stay empty unless a person code is given and looked up.

Right now `id_osb_go` is reused for two jobs. It first holds the key from `GenerateIxx("mzarrol")`, and that key goes into `sql.AddKey("ixs_rol", ...)`. Later the same variable is overwritten with the looked-up person id, but only when `l_zaznam.id_osb_ci` is not empty. When the person code is missing, the variable still holds the role key. Whatever reads `id_osb_go` afterwards, probably the person column of the row, then gets that key as a person id. The existing comment hides this, because it only describes the case where the overwrite happens.

The cleanest fix would be a separate variable for the generated key. A smaller change is enough, though: reset `id_osb_go` to an empty `GString` right after `AddKey` has taken the key. The key is already registered at that point, so `ixs_rol` is unaffected. I'll also rewrite the comment so it says the line sets the looked-up person id rather than "overwriting" the key.

A test should import a record with no `id_osb_ci` and check two things: the person id stays empty, and `ixs_rol` still gets a generated key. A second test should check that a record with a valid `id_osb_ci` still gets the looked-up id.